A brush that paints a picture drawn by another node goes stale when that picture changes in place. I connect a shape's picture to a DrawableBrush and use the brush to fill a square. If I then change the original shape's fill colour or its ellipse width, the square still shows the old picture. The brush should redraw whenever the picture node it points to changes, without needing a reconnection.

The existing tests in this class connect a picture node's Output to the brush's "Drawable" input and evaluate once. That works because the first evaluation hands the brush a fresh RenderNode. When the SolidColorBrush colour or the EllipseGeometryNode width changes later, the picture node probably mutates its existing RenderNode and keeps the same reference. The brush's input would then see an identical value, decide nothing changed, and keep its cached drawing. I still need to check how the brush input detects change and whether render nodes carry a version or invalidation signal I can use. Reacting to that signal is better than forcing the brush to redraw on every evaluation, which would waste work across the graph.

The test should pin down the in-place path. It builds the picture with AddShape, feeds it into the brush, and fills a 20×20 RectGeometryNode through a GeometryShapeNode into a PreviewNode. It then asserts that pixel (128,128) is red. Next it sets the green colour and widens the ellipse to 80 on the same nodes. After a second evaluate, that same pixel must be green. Changing both colour and geometry covers both kinds of edit on the single reused picture node.